Uploads are checked against the allowed-extension list in LU_DC_TYPE for the category and module. Today the check passes whenever the extension appears anywhere in the stored list as a substring, so a short extension can be accepted because a longer one contains it. Only extensions that exactly match a whole entry in the list should be accepted.

Right now the lookup filters LU_DC_TYPE rows by category, module code, company "SYS", and DC_TY_TYPE.Contains(_strExt). Contains is a plain substring test on the whole stored type string, so any extension that is a fragment of a longer entry matches that row. The switch on the row count then sees one row and lets the upload through, even though the extension was never configured. A hand-written LIKE pattern with delimiters inside the query would be fragile, because it depends on how the list is separated and whether entries carry dots or spaces. The other file already has IsExtInTypes. It trims the extension and strips a leading dot, and probably splits the list into entries. I'll widen it from private to internal and apply it after GetList, in memory.

The catch is the take of 10 passed to GetList. The substring filter no longer reaches the database, so up to 10 rows matching only category, module and company get fetched and then filtered. If there are more such rows, a valid match could be cut off. I should check whether that is realistic. Tests should cover a short extension rejected when the list holds only a longer entry containing it, an exact entry accepted with or without a leading dot, and an empty list or empty extension giving zero rows.